A full scan resets the stored state. Afterwards the new run's start-time state row is written by the form that calls the reset, not by the reset routine. Any caller that resets state without repeating that step leaves no start time behind, so the last-scan lookup reports no scan. The reset should leave the new run's start time recorded by itself, as a new scan's config does.

Right now ClearState deletes the scan results, the scan-local FP list and every row in state. Its summary says GetLastScan then returns DateTime.MinValue. Form1's full-scan path calls it and then builds its own SQLiteCommand on cnn to insert a state row with lastscan set to DateTime.Now.ToString. That mirrors what SetConfig writes for a new scan. The pairing is implicit, so any other caller of ClearState would leave state empty.

I'll move the insert into ClearState itself. It reuses the same command object right after the DELETE, with a LASTSCAN parameter holding DateTime.Now.ToString, and the summary gets updated to match. The form's inline insert must then be removed, or two state rows appear. I should check other ClearState callers, if any, for a similar follow-up insert. A test should confirm that after ClearState the state table holds exactly one row, with a recent lastscan, and that config, hostinfo, skip lists, patterns and comments are kept.